The device list in `SetAvailablePorts` of `DtmBo` sits in a one-letter local named `l`. The name is easy to misread as the digit 1 and says nothing about what it holds. It should have a descriptive name so the port-list code reads clearly. Behaviour stays unchanged.

`SetAvailablePorts` fetches the attached devices from `UCProgIrDeviceDescription.FactoryGetDeviceList()` into a local called `l`. The method then loops over that list twice. The first loop checks whether the previously stored port (`prevport`, the serial number from `VAR.VarPort`) is still present. The second loop appends one "serial=displayname|" entry per device to the item string. A lone lowercase `l` looks like `1` or `I` in many fonts, and it says nothing about its contents. That makes both loops harder to read than they should be. This is one of several small readability cleanups in the same area, such as renaming the vague names `asef` and `bEmpty` and folding declare-then-assign pairs.

I'll rename it to `deviceCol` and update both `foreach` loops. The rename is local to the method, so nothing outside it is affected, and the logic is untouched. That covers the found/not-available branch and the order of the generated pairs. No new test is needed beyond confirming that the build succeeds and that the generated item string is identical for the same device list.